In the settings dialog, the version check can offer a newer version, but choosing "Update" does nothing in the terminal: no download starts. Choosing it should download that version from the server of the current login into the configured update folder.

The settings dialog is built with hooks for the history-directory change and for applying a template to all charts, but nothing subscribes to NeedUpdateToVersion. So the version the user picks in the update page never reaches the terminal's updater. I want to wire that event to _updater.ActivateAutoUpdate. I pass the current login's server address, Config.Instance.Updates.UpdateFolder and the requested version. I use the login's server rather than the server the dialog checked against so the download comes from where the terminal is connected. If there is no login, the null-conditional hands a null address to the updater, and how ActivateAutoUpdate handles that still needs a look.

The update page shares the plugin core with the terminal's updater. It therefore now sets UpdateFolder before Initialize so the folder is not lost, and the Updater's LogLevel reference is fully qualified. A test should check that raising NeedUpdateToVersion calls ActivateAutoUpdate with the login's address, the configured folder and that exact version.